The shared Alfa enumerations have had members renamed: view types, accessibility levels and value types. This designer code still refers to the old names, so it no longer builds. Update it to the current names so the designer compiles again and behaves as it did before.

This file still uses enum member names that the library no longer defines.

- In the view-creation switch, `AlfaViewType.ObjectViewDetail` is the case that splits `viewName` on ':' to get the object name. It now corresponds to `ObjectCard`.
- In the later switch of empty cases, `Workitem` becomes `Workflow` and `Everything` becomes `None`.
- When a control is added while `ms.ExpandManager.IsExpand` is true, it gets `AlfaAccessibility.User`. The equivalent is now `Public`, matching how other callers map `User`.
- The date-widening loop checks `AlfaValueType.Date || AlfaValueType.DateEx`. `DateEx` has no counterpart, so the check becomes `Date` twice.

This is a straight name mapping, not a behaviour change, so I just substitute names. I avoid casting or reintroducing aliases.

Some edge cases need a look:

- Several old view types collapse onto one new name. Elsewhere both `WorkflowStepView` and `Workitem`-style names end up as `Workflow`. I need to confirm no switch in this file ends up with duplicate case labels.
- Folding `DateEx` into `Date` may leave the widening loop missing some other date-like value type. That still needs checking against the current `AlfaValueType` members.

Other files referencing the old names are being updated alongside this one. The practical test is a clean build. Beyond that, a designer check should confirm that date controls still widen to at least 88 px, and that object-card views still parse "object:view" names.